The message box manager's static callback field is called `delegateInstance`. The console script's cached delegate is called `qk`. Neither name says what it is for. Rename them so readers can tell that one is the callback run when a message box is dismissed and the other is the test command's callback. Behaviour must not change.

`dmMessageBoxManager` keeps a static `MyDelegate` named `delegateInstance`. `AddMessage` appends each caller's function to it with `+=`. When the box is dismissed, the else branch hides `minimalMessageBox`, invokes the delegate if it is non-null, then clears it. The name only describes the type, not the role. I'll call it `okCallback`, because it fires on that dismissal path. In `dmMainConsoleScript`, the cached `qk` used by the `test` command becomes `testCallback`. This is a pure rename: the null check, the invoke-then-clear order and the multicast `+=` all stay exactly as they are.

The field is public and static, so any other script that reads or assigns `delegateInstance` must be updated too, and I'll search the project for it. A quick check that the rename preserves behaviour: run the `test` console command, dismiss the box, and confirm `delegatetest` runs once and the callback is null afterwards.